In the AutoFillV2 results grid, the per-row total logic is hard to read and easy to get wrong. The variable that sums each row's current values is named as if it held proposed values, right beside a second variable that does sum the proposed values. Anyone reviewing the highlighting or the totals has to re-derive which number is which. The names should match what each total holds, so the "current" and "proposed" total columns are obviously right. What the grid displays should not change.

For each row, the grid-building loop keeps two running sums. `proposedTotal` accumulates `value.Current`, and `actualTotal` accumulates `value.Proposed`. After the loop, `proposedTotal` is written to `totalColumn` as the bold current-total cell. `actualTotal` goes to `totalColumn + 1` and is compared against `TargetPercentage` or `RowPercentage` (depending on `showDesiredPercentColumn`) for highlighting. The output is correct, but the name `proposedTotal` says the opposite of what the variable holds. That is a trap for anyone who later touches the highlight condition or the column order.

I'll rename `proposedTotal` to `currentTotal` in its three places: the declaration, the accumulation and the cell. That is enough to make the pairing with the `value.Current` column obvious. I'm leaving `actualTotal` alone. It does hold proposed values, and renaming it too would widen the change without fixing a misleading name. I considered swapping which sum feeds which cell. That would change the output, and the output is already right. This is a pure rename: no condition, threshold or formatting changes. The inclusive `>=` comparisons with `highlightThreshold` stay exactly as they are.

Nothing outside this method refers to a local variable, so nothing else needs updating. A test, if the grid logic is reachable, should check that the total column shows the sum of the current values. It should also check that the next column shows the sum of the proposed values, highlighted when it is at or beyond the threshold. That pins down behaviour that must not change.